The collections graph extension carries explicit casts that do nothing. A foreach variable of type TALNEMEXActivityInquiry is cast back to its own type. Base.CurrentCustomer is cast to PXSelectBase<Customer> before .Current is read, and Base.CurrentCustomer.Current is cast to Customer. Related activity graphs have the same pattern. These casts clutter the code, draw redundant-cast warnings, and make readers wonder whether some type conversion is intended. They should go. The new-email, new-note and new-task actions, the activity inquiry loop and primary-contact recipient resolution must keep behaving exactly as they do now.

Today the extension's action handlers talnemexnewEmailActivity, talnemexnewNote and talnemexnewTask each start with a null check. Each check casts Base.CurrentCustomer to PXSelectBase<Customer> before reading Current. A few lines later the same handlers read Base.CurrentCustomer.Current without any cast. The upcast is therefore pointless. The view's declared type already exposes a Current of type Customer, and the uncast reads on the following lines compile against it.

The other casts are the same kind. In the inquiry loop the foreach variable talnemexActivity is already declared as TALNEMEXActivityInquiry, yet it is cast to TALNEMEXActivityInquiry again when assigned to activityInquiry. In the "P" recipient case, Base.CurrentCustomer.Current is cast to Customer before DefContactID is read. That property already returns Customer, given the uncast uses of it elsewhere in the handlers.

I remove each cast and change nothing else. I considered going further, for example folding activityInquiry into the loop variable or combining the null checks into a helper. Both would change structure and grow the review for no gain. The intent here is purely cosmetic, so each expression keeps its shape minus the cast.

Since every cast was an identity or upcast, none of them was doing a conversion that could throw. Removing them cannot change null handling. The Current == null guards still run, and a null customer still makes each handler return adapter.Get() early. The same cleanup belongs in the sibling graphs. In editActivity, ActivityToCheck.Current is cast to TALNEMEXActivityInquiry. In delete, complete and completeAndFollowUp, CMActivities.Current is cast with "as TALNEMEXActivity". Removing those "as" casts only keeps the existing null checks correct if those views are typed to those DACs. The code suggests they are, but I will confirm the declarations before dropping the casts.

There is no new behaviour to test. The checks that matter are three. The project must still compile, which proves each declared type lines up. The new email, note and task actions must still redirect for a selected customer and do nothing when none is selected. The primary-contact recipient case must still resolve the email of the customer's default contact.